Several local variables in the keyboard controller have names that are misspelled or misleading. `_TaggetKeyboardHandler` is a typo for "target" and uses a field-style underscore prefix on a local. `ControllerName` holds the name of a row or column card's game object, not a controller's name, which is confusing right next to a `controller` variable. The same cleanup is happening across other game scripts. The goal is clearer, conventionally cased local names so the keyboard input code is easier to read and maintain, with no change in behavior.

In the focus-setting method, the code builds a grid key with `Static_Keyboard.MovementGridItem` and looks up the matching `CardsKeyboardHandler` in `_KeyboardItemList` by `RowColName`. It then calls `SetFocus(value)` if one is found. The local that holds this result is `_TaggetKeyboardHandler`. That name is misspelled, and its underscore prefix reads like a private field. I'll rename it `targetHandler`. In the row/column input branch, `ControllerName` holds `CurrentPosCardKeyboard.gameObject.name` and is passed as the first argument to every `controller.RowColMultiValueChange` call. Calling that a "controller name" invites confusion with `controller` itself. It is really the item's game object name, so `itemName` describes it better and fits lower camel case for locals.

This is purely a rename of method-local variables. None of them escapes the method, so nothing outside the file depends on them and no other file needs to change for it. The rename has to cover every use. In the input branch that means three calls to `RowColMultiValueChange`: the Delete/Backspace reset, the digit-concatenation path, and the fresh-digit path. Missing any of them would break the build. The same-name check also matters: `itemName` and `targetHandler` must not shadow an existing field or another local in scope. That's worth a quick look before I commit to the names.

I'm keeping the logic exactly as it is, even where it could be simplified. For example, `targetHandler.gameObject.GetComponent<CardsKeyboardHandler>()` looks redundant, since `targetHandler` is already that component. Changing it would widen the scope beyond naming, so I'll leave it for a separate change. Behavior should be identical afterward, and a manual check is enough to confirm it. Arrow movement should still focus the right card. Typing digits on a focused row or column should still concatenate them, so 1 then 5 gives 15. Delete or Backspace should still reset the value to 0.